When the logger is not writing through System.Diagnostics.Trace, enabled log messages are silently dropped by both the plain write and the formatted write-line paths. Those messages should still be kept in the logger's in-memory buffer so they are not lost.

Both output methods currently check a condition first. Only when it holds do they pass the text to System.Diagnostics.Trace, via WriteIf in the plain write and WriteLineIf in the formatted write-line, gated by loggerSwitch.Enabled(level). When the condition fails, nothing happens, so an enabled message just disappears. I want an else branch in each method. It checks loggerSwitch.Enabled(level) itself, since the Trace calls' own level check no longer applies there, and then hands the text to BufferOneLine, which already exists for buffering lines. Reusing it is simpler than adding a second storage path.

In the write-line method the text may carry format arguments. I call String.Format only when list.Length is greater than zero. That way a message with literal braces and no arguments is not parsed as a format string and does not throw. A null list would probably still fail at the Length check, and that needs a look. The existing `outputString = null` reset should remain after the new branch. Tests should pin down four things: an enabled message lands in the buffer when tracing is off, a disabled level does not, format arguments are substituted, and a braced message with no arguments is buffered verbatim.